The ProgressBar control's `Value` property stores its data in a private field named `miIndex`, which suggests an index instead of a progress value and makes the code misleading to read. The field name should match the property it backs. There should be no change in behaviour.

In the `ProgressBar` user control, `Value` reads and writes a private int called `miIndex`, which starts at 33. The setter turns negative input into 0, stores it, and calls `Invalidate()`. It does not check the value against `miMaximum`. The name "index" does not fit what the field holds, because it is the current progress amount and sits next to `miMaximum`. Naming it `miValue` follows the same pattern as the maximum field and makes it clear which property owns it.

This is only a rename. The clamp to zero, the missing comparison with Maximum, the starting value of 33, `DefaultValue(33)` and the repaint all stay as they are. I should search the rest of the class for other uses of `miIndex`, probably in the paint code, so they get the new name and the build does not break. No test should be needed beyond making sure it compiles and that `Value` still returns 0 after a negative value is set.